When this window loads, it freezes for three seconds before closing itself with a true result. During that time it can't be repainted, moved or clicked, and the OK button doesn't respond. It should still close on its own after three seconds, but stay responsive while it waits.

Right now Window_Loaded calls Thread.Sleep(3000) on the UI thread and then calls Button_Click(null, null). The sleep holds up the dispatcher, so no input or rendering is processed until it returns. The doc comment even describes the blocking as the intended behaviour. I'll keep the three-second delay and the call into Button_Click, but run the delay on a DispatcherTimer so the wait doesn't block the message loop and the tick still fires on the UI thread. A Task.Delay continuation would also work, but it needs async and attention to the synchronization context. The timer is the simplest WPF-native option. The comment needs updating to match.

There are edge cases. If the user clicks OK, or the window closes some other way before the tick, the timer mustn't fire Button_Click on a closed window, so I stop it from a Closed handler. The tick also stops the timer so it fires only once. The System.Threading using probably becomes unused, but I'll leave it. A test should confirm that the window closes with a true result after roughly three seconds, that the button is responsive meanwhile, and that an early close doesn't trigger a second Button_Click.